The position-type selection methods on field players (center attacking midfielder, side attacking midfielder, side half and one top, each with an instance and a static version) all keep their per-type weights in a local array named `value`. The name says nothing about what the array holds. It reads like a generic variable, and it also matches the C# setter keyword, so these near-duplicate methods are harder to read and review than they should be. I want the array to carry a name that says it holds a score for each candidate type, used the same way in all eight methods. Behaviour must not change.

Each of these eight methods builds a small int array, four slots for the center attacking midfielder and three for the others. Slot 0 and slot 1 get a skill-ratio total from `FinishPatternUtil.GetTotalRatioInGroup`, or a fixed 0 for slot 1 in the midfielder cases. The method then adds the margin between two stat pairs to whichever slot wins. For example, Control+Assist against Agility+Speed in the instance version of the center attacking midfielder. The "Final process" loop then walks the array, tracks `maxValue` starting at 0, and switches on the index whenever a strictly larger entry appears. So the array is a table of competing scores, and `value` hides that. Next to `maxValue` it also reads as if the two were the same kind of thing.

The fix I want is a rename of the local to `scores` everywhere it appears. That covers the declaration, the seeding assignments, the margin additions, the loop bound `scores.Length`, the comparison, and the assignment into `maxValue`. I'm leaving `maxValue` alone. It really is a single maximum value, so its name already fits, and renaming it would widen the change for no gain. I'm also not pulling the repeated selection loop into a shared helper, even though the eight copies suggest one. That would be a structural change with its own risk, and it can follow separately once the names are consistent. Because the array is a method-local variable in every case, nothing outside these methods can refer to it, and there is no public surface to update.

One comment needs a matching edit. In the instance center attacking midfielder method, the note above the loop says that if every "value" is 0 or less the default is kept. That wording should become "score" so the comment keeps matching the code. The other comments describe slots and stat margins and stay as they are.

For edge cases, the point is that a rename must leave them untouched. The array sizes stay at 4 and 3, so the unused trailing slots stay zero. Because the comparison is strict, those slots can never win. Ties still keep the earlier type, and when every entry is 0 or less the default `curType` set at the top of each method is returned. I'm deliberately not touching the stat pairs each method compares, the order of the slots, or the switch cases. Any question about those belongs to a different change.

I need to be careful to catch every occurrence inside each method, including the static variants. In those, the array is declared well above the block that fills the `OwnedSkill` from `_data`, so a missed reference there would simply fail to compile. That makes the compiler a reliable check that the rename is complete.

A test should pin down that selection results are identical before and after. For each of the four type families, in both instance and static form, it should cover three cases. First, a player whose first stat pair wins with no skill ratio, which should give the default or slot-0 type. Second, a player whose second stat pair wins by a positive margin, which should give the slot-1 type. Third, equal stat sums with zero ratios, which should keep the default. For the one-top methods, which use only skill ratios, it should cover a case where only the Striker group has ratio and a case where both groups have zero, so the Striker default holds.